The internal dictionary accessors in the annotation classes have misleading names. SaveToolbox exposes the wrapped COS dictionary, and ConnectPath, ShowProject and CloseAssembly read values with a fallback default. The names should say what each member does so the callers read clearly and are easier to maintain.

In this annotation class, the SaveToolbox property just gets and sets the underlying PdfCosDictionary. The getters read the name, opacity and visibility entries through ConnectPath, ShowProject and CloseAssembly. From the call sites, each of these returns the stored string, number or boolean, or the supplied default when the key is absent: null for /N, 1 for /O, true for V. The names say nothing about that, so the behaviour depends on comments. I'm renaming by meaning to CosDictionary, GetStringOrDefault, GetNumberOrDefault and GetBooleanOrDefault. I'm keeping the arguments and defaults exactly as they are, so no behaviour changes.

The dictionary type's own method declarations have to change too. So does every caller, including the other annotation, 3D projection and rendering, PCL and graphics-state files. Those also use CloneConnection, which becomes GetIntegerOrDefault, and PrintProject, which becomes RemoveKey. Anything still referencing SaveToolbox on these annotation classes probably needs a look. Tests should confirm that absent keys still yield the same defaults as before.